Every caller that checks the dongle must pass the station's registry path as well as the product type, so the same path string gets repeated across the code. Callers should be able to give just the product type. The dongle info record also needs an image-enable flag.

Right now `ValidDongle(string garvetixRegPath, int productType)` just forwards both arguments to `ValidDongleEx`. Inside this program the path is always the station's own registry key. So every call site either copies the literal or has to know where it lives, and that is easy to get wrong. The registry path now has one home, `RegUtilityAdapter.AppRegPath`. I will add a one-argument `ValidDongle(int productType)` overload that forwards to `ValidDongleEx` with that constant. I won't put another copy of the string here. The existing two-argument overload stays, for callers that need a different path. `(int)` and `(string, int)` have different arity, so no call becomes ambiguous. `AppRegPath` is internal, which works only because both classes are in the same assembly. I'm also adding the `UtilitiesOCR` using, probably for the registry helpers.

The info class next to `ProductType`, `IsEvaluation` and `TotalCount` gets an `Int32 ImageEn` property with the same auto-property shape. It defaults to 0 until something sets it. Whatever fills this record still needs a look so the new field actually gets populated. A test should check that the one-argument overload gives the same result as the two-argument call with the station path.